In GlassShatter, the shard-impulse code puts the offset from the collision point in a local called `d`. The one-letter name makes the force calculation hard to read. Rename it so the direction and falloff logic reads clearly, with no change to how shards behave.

When `_hasCollided` is set, the code subtracts `_collisionPoint` from each piece's position and stores the offset in `d`. Its magnitude gives `pieceDistance`, which feeds the clamped `impactStrength` falloff. Then `d / pieceDistance` gives the outward unit direction. That direction is added to the normalized collision velocity and scaled into a `VelocityChange` force. The math is fine, but `d` doesn't say what it is or which way it points. A reader has to trace the subtraction to learn it runs from the impact point toward the shard.

I'm renaming it to `fromCollision`, which states both origin and direction. I'm not switching to `normalized` or splitting out a direction variable. That would change the arithmetic and could shift the existing divide-by-zero behaviour when a piece sits exactly on the collision point. A pure rename keeps the results identical. The variable is local, so only these two uses change. No test should be needed beyond checking that shard scattering looks the same.